In Survival the wave count does not start at zero on a fresh run. It starts at 100, so the first checkpoint on Hard saves a count of at least 104 under "swavescnt". A fresh run should count waves from 0, so the same checkpoint holds a small number. Continue must still carry the saved count onward rather than resetting it.

Today the first Survival test asserts "swavescnt" is at least 104, and the continue test's comment says a fresh count would sit near 105. That reflects the game seeding the counter at 100 when a Survival run begins. The counter probably also feeds how waves are chosen or scaled, so the offset likely matters beyond the saved number. That needs a look in the game code that starts the count. I will make the fresh count begin at 0 there rather than subtract 100 wherever the value is read, so the saved key and any logic using it agree.

The test should fix both ends. An open-ended "at least 4" would still pass with the old offset, so I will bound it with InRange from 4 to 20. That keeps the rule of at least four waves by 13 s on Hard and rules out a count near 104. The continue test's comment changes to "near 5". Its point stays the same: a second checkpoint reached after Continue must count on from the loaded value, not restart, and it now tells the two apart against a baseline of 0.